The weighbridge submit code writes the placeholder weights 100 (empty) and 100000 (full) as bare literals in several places, once for each stage of a loading or unloading record. If someone changes the placeholder in one spot and not the others, records drift into inconsistent shapes. The placeholder minimum and maximum weights should each be defined once and used wherever a first-stage record is inserted or updated.

In ClassSubmitWeight, the unloading path fills EmptyWeight with 100 when it inserts a new TblWeight row, and again when it updates one. The loading path fills FullWeight with 100000 in both its insert and its update. The comments already say these values must match each other, for example "Resets EmptyWeight to the same 100 that InsertUnLoadingFill writes." So the coupling is real, but nothing enforces it. A typo or a partial edit would leave one path writing a different sentinel, and any later code that recognises a first-stage row by these numbers would then miss it.

I'll point all four sites at StaticHellper.MinWeight and StaticHellper.MaxWeight. That class is the project's existing helper holder, so the values belong there, not in private constants inside this class. Any other code that compares against 100 or 100000 to spot an unfinished weighing probably needs to use the same members, so I still need to look for it. The two comments that name 100 and 100000 will be stale if the values ever change, so I should reword them. A test should confirm that the inserted and updated rows carry exactly MinWeight and MaxWeight in the placeholder field.